The shape-editing code carries small pieces of clutter that make it harder to read. Several places store a value in a local only to use it once on the next line. Some build a Point that is an exact copy of one already in hand. Some join boolean conditions with the non-short-circuit & instead of &&. This is a tidy-up across the drawing and handle code. Nothing the user sees should change. The code should read more directly, so later work on handles, snapping and serialization is easier to follow.

In this file the rotate-handle drawing stores the result of CreateRotateHandleGeometry in a local called handle and passes it to DrawGeometry on the very next line. CreateRotateHandleGeometry and CreateCircleHandle each wrap their point in a new Point built from the same X and Y. ToDictionary makes a dictionary in a local and then hands it to WriteState. The snapping check is written IsUnrotated() & snap. None of these is a bug, but each adds a name or a step the reader has to trace.

I plan to inline the single-use locals and pass handleCenter and point straight to the EllipseGeometry constructor. Point is a value type, so the copy gains nothing. I will change & to && in the snap condition. Both operands are plain bools, so the result is the same. The only difference is that snap is no longer evaluated when IsUnrotated() is false. snap reads like a local or parameter, so that is harmless. The same patterns appear in the other drawing files: single-use locals, & in the overlay checks, and (double) casts on an int multiplied by a double. I will apply the same treatment there so the codebase stays consistent. I will also tighten a couple of comments whose wording is now stale.

I am not restructuring anything beyond this, for example by merging the duplicated bottomCenter and handleCenter arithmetic between the draw and hit-test methods. That would change the shape of the API, not just its readability. Behaviour should be identical. The useful checks are that the rotate handle still draws and hit-tests at 50 units below the bottom centre, that snapping still happens only for unrotated shapes, and that ToDictionary output is unchanged.